The F100 board tester GUI test builds its loop and board by hand, creating a bare VALBEZALoop9Bit and attaching a new F100 board at address 1, instead of using the shared A500 setup that the other hardware tests use. The test should run against an F100 at address 1 on the standard A500 fixture, so that it exercises the same setup the rest of the suite does.

Today the test creates a VALBEZALoop9Bit inside the Gui.Run delegate, makes a VALBEZA_F100Board, sets its address to 1 and adds it with AddNewBoard. Only after that does it hand the board to VALBEZA_F100BoardTester. That setup is ad hoc: it skips whatever the shared WithA500 helper does, so the test can drift from how a real loop is configured. I'll wrap the whole Gui.Run call in WithA500, passing 5726 and a board list parsed from "F100:1". The tester then takes its board from loop.VALBEZABoardCollection[0], cast to VALBEZA_F100Board.

I keep Gui.Run inside the helper's callback rather than the other way round. That way any fixture setup and teardown brackets the GUI run, and the existing try/finally around TestParametersIniFile stays as it is. The cast assumes the first board in the collection is the F100, which "F100:1" should guarantee. The assertions stay unchanged. They still check the "M10 object not initialized." message and that testRunning ends false.